Several places in the game code still hard-code raw numbers where named enum values exist. Examples are the default water type and the "no block to unlock" check against 0. Readers have to guess what a 0 means, and a reordered enum would silently break the logic. These spots should read in terms of the named values.

In PRGameManager, the routine that builds default stage data sets `_data.waterType` to the literal 0. `UnlockBlock` also compares `MainManager.Instance.UnlockID` to 0, even though UnlockID is already an `eBlockId` that it casts to int elsewhere. Both work only because the first enum member happens to be the intended one. I want the intent spelled out. `waterType` is stored as an int, so it gets `(int)eWaterType.WATER`. The unlock guard compares against `eBlockId.NONE`.

The same cleanup is happening alongside: PRSelectWindow skips `eBlockId.NONE`, OptionMenu uses `eUpDirection` indices, and NameEntry uses its grid and margin constants. I still need to confirm that `eWaterType.WATER` and `eBlockId.NONE` are really 0. Otherwise this quietly changes stored defaults and unlock behaviour. A check should pin that a fresh stage still has the same water type, and that an UnlockID of NONE never adds an entry to `unlockBlock`.